The library test suite has grown into long lists of one-line assertions, and many of them pin down small convenience helpers we no longer want to treat as promised, tested behaviour. Examples are the month-precision ISO date, month-day ids, last day of year, Memorial Day and Labor Day, month-stage strings, TimeSpan sums, random day of year and the month-offset form of the relevant-time string. Similar one-liners sit in the text, reflection, math, collection and IO tests. I want each test to cover only the behaviour we stand behind, so that failures point at something that matters and the suite stays easy to keep up.

The date test class has three facts, and each one strings together many assertions. The first checks ISO round-tripping, parsing with a format and date ids. It also checks `ToDateIso8601` with `DateTimePrecision.Month` and `ToMonthDayId`. The second covers flooring, month and day offsets, summer-time and NERC holiday checks, and the decade stage string. Mixed in with those are `LastDayOfYear`, `ToMemorialDayOfYear`, `ToLaborDayOfYear`, `ToMonthStageString`, a `Sum` over TimeSpans and `ToRandomDayOfYear`. The third checks humane relative strings and `ToRelevantString`, once for a three-minute offset and once for a one-month offset.

I plan to delete only the assertions on the helpers we are letting go of. Everything else in each fact stays as it is: the ISO and short-ISO round trip, `ToDateId` and its reverse, `Floor`, `LastDayOfMonth(-1)`, `MonthOffset`, `DayOffset`, `DaysUntil`, the summer-time and NERC holiday checks, the decade stage string, and the minute-offset `ToRelevantString` case. I could rewrite the facts into smaller theories instead. But that changes the structure without narrowing what we promise, so a plain trim is the smaller and clearer step. The same trim applies to the other test classes. In text tests, I drop the `SubstringAfter` fallback and the Base64 round trip. In reflection tests, I drop the `ToColorValue` fallback, `ToText`, the unsigned `IsSingleBit` case, the attribute title lookup and the object helpers like `X`, `NullIfValue`, `NullIfDefault`, `LowerBound`, `WhereNotNull` and `With`. In math tests, I drop the sequence creator, `Bound`, `GetBoundedValue`, `Range.Random`, `HomogeneousValue`, `HasFlags` and `ToGoldenRatio`. In collection tests, I drop several index and flatten helpers, the null-null `UnorderedEquals` case, the `ObservableCollection` sort and `CollectionEqualityComparer`. In IO tests, I drop `ToJsonIndented` and `GetStringOrNull`.

One side effect has to be handled. Once the `ObservableCollection` sort check goes away, the `System.Collections.ObjectModel` import in the collection tests is no longer used, so I remove it. `System.Collections.Specialized` stays. Other modules still use `X`, as the range assertions in the math tests show. So dropping the direct `X` test does not mean `X` is going away.

Whether the trimmed helpers themselves will be removed from the library is a separate question, and I still need to check that. Here I only want the remaining assertions to keep passing and the files to build with no unused imports.